When a list entry has no item type in the database, the mapping code gives it a fallback item type. That fallback should be the same "unknown" value the rest of the code uses for a missing or unrecognised type. Otherwise entries without a type are labelled inconsistently, or the code may no longer build.

Right now, inside the projection loop, each row's itemType_id is read. If it is non-null, it goes through CommonHelper.GetInt and is cast to ItemType. If it is null, the entry gets ItemType.Undefined. The ItemType enum probably now uses Unknown as its "no type" member, with Undefined renamed or dropped, so this reference no longer fits. I switch the null fallback to ItemType.Unknown and leave the non-null path alone. I don't introduce a fresh constant or a nullable ItemType. Callers probably already compare against the enum's fallback member, and changing the field's type would reach much further than needed.

One edge case stays as it is. A non-null id that isn't a valid enum value still casts to an out-of-range ItemType instead of Unknown. I still need to search the project for any other use of ItemType.Undefined, including switch statements and serialized values, and update those too. A test should check that a row with a null itemType_id maps to ItemType.Unknown, and that a known id maps unchanged.